When a hollowing job finishes cleanly and the primary checkbox is ticked, the tool currently jumps straight into the support step. Users want it to switch the view to transparent instead, so they can inspect the hollowed interior before going on to supports.

In OnJobCompleted, once there are no errors and no error text, the undo batch goes into Workspace.UndoHistory. Then, if Panel.GetPrimaryChecked() is true, the code calls ToolBarRegistry.SupportButton.Trigger(), which moves the user into the support workflow. After a hollow, what the user actually needs is to see inside the model, so that follow-up is the wrong one. I'll keep the same guard and the same point in the flow, and swap the call for ToolBarRegistry.TransparentViewCommand.Activate(). I also need to update the doc comment so it says the view is optionally switched to transparent.

I still need to check that TransparentViewCommand exists on ToolBarRegistry and has an Activate method, and whether calling it when the view is already transparent turns it back off. A test should pin three things. A clean run with the box checked turns on transparency and no longer triggers the support button. An unchecked box leaves the view alone. An errored run does neither, and SetButtonTitle still resets the title in every case.